The order view model in SolvoVio.Common.ViewModels is hard to read because its locals carry meaningless generated names. The loops use current and current2 for a day, a history order, a month group and a month view model, depending on where they sit. The StartCommandeRequest objects are called startCommandeRequest2 or startCommandeRequest3 even when no first or second request exists nearby. I want descriptive names for these locals, so the restart, kill-then-restart, day-list and order-history code can be followed and reviewed. The renaming should go along with similar cleanups in the connection, site and recharging view models, and behaviour must stay exactly the same.

This view model builds StartCommandeRequest objects in three places. One is after killing the old order so a replacement can start on firstDate. Another is when GetCommande reports CommandeLiveNotFoundException and the order has to be restarted on SelectedDate. The third is after a successful KillCommandeAsync, when a new order starts on SelectedDate. The first two name the request startCommandeRequest2 and the third names it startCommandeRequest3. The numbers mean nothing to a reader, and they suggest a relation to some other request variable. The results next to them already have meaningful names: restartResult and newStartResult.

The loops are worse. In the date list, current is a Day taken from days.Data. In the history load, current is a HistoriqueCommande whose DateFormat is overwritten with the date part of DateEffectiveFormat, and current2 is a KeyValuePair for one month from byMonth. In the detail lookup, current is a HistoriqueCommandeViewModel for a month and current2 is a HistoriqueCommande matched against idCommande. The same name stands for three different types. In the detail lookup it matters most, because that is where a reader has to tell the outer month from the inner order.

I will name each variable after what it holds. The request paired with restartResult becomes restartRequest, and the one paired with newStartResult becomes newStartRequest, so each request matches its result. Day becomes day. The history items become histoCommande in both places, since they are the same kind of object. The month group is monthGroup and the month view model is histoMonth. I could extract a helper that builds the StartCommandeRequest, since all three sites set Token, ZoneRestaurationId and DateCommande the same way. That would go beyond a naming cleanup, though. The sites also differ in which date they use and in how they handle failure, so I keep this to renames only.

I have to watch for scope collisions. The two restartRequest declarations sit in separate methods or blocks, as restartResult already does, so reusing the name is fine. In the history load, histoCommande in the first loop is scoped to that loop. The lambdas further down use their own parameter names, a and n, so nothing clashes. In the detail lookup, the early return and the continue on a non-matching Id must stay exactly where they are. SelectedCommandeInHisto must still point to the matched object, because LabelHistoFormatted is set on it afterwards. Every use inside each loop body has to be renamed, including the OrderInProgress comparison and the string.Format for DetailCommandLabel. Otherwise the code will not compile.

The companion files get the same treatment. In the connection view model, result2 becomes createUserResult, and the declare-null-then-assign pair becomes a single declaration. OnPassCommand_Executev3 gets a name that describes the badge validation, and its garbled summary comment is fixed. In the site view model, r and r2 become removeClientResult and addClientResult. In the recharging view model, remoteResult2 becomes rechargementDetails. Any XAML or command bindings that point at the renamed method probably need checking in the project.

No behaviour changes, so a test should pin down outputs rather than names. After the date list loads, ListDates entries should keep the same Date, DateFormatWithoutHour and OrderInProgress values. History grouping should still produce months newest first, with DateFormat truncated to dd/MM/yyyy. The detail lookup should still select the order whose Id matches and format its label. A clean build is the main check that every reference was renamed.